The sales message entry in the main window's menu does not work as it should. For an admin user, clicking it should open the sales message view inside the main window, captioned with the menu item's text, and show no message boxes. Right now that path is broken and has no test.

The menu item lives in a private field, `_menuViewSalesMessage`, on frmMDIMain. Its click handler probably either does nothing useful or opens frmSalesMsg without making it an MDI child of the main window. It may also leave the form's caption control, XpCaption1, with a default title instead of the menu text, or pop up a message box along the way. I still need to look at the handler and at how the other menu entries open their forms, and then follow that same pattern so the menu behaves consistently.

To pin the behaviour down, I am adding a test that builds frmMDIMain with GroupID "ADMIN" and UserID "admin". It gets the item through reflection, since it is non-public, and calls PerformClick on it. The test asserts three things. Exactly one frmSalesMsg sits in MdiChildren, using Single so duplicates fail. XpCaption1.Text equals item.Text. The MessageBoxes helper records no message texts. The main form is disposed in a Finally block so a failing assertion does not leak the window.